Copy Previous on a new timesheet is unreliable in two ways. When the server refuses the copy, for example because there is no previous timesheet to copy, nothing is shown. The screen also stays busy, so the user cannot go on and save. When the server returns a copy that has no custom fields list, the copy is quietly dropped and the previous entries never appear. Users should see the server's message when a copy fails and then be able to keep working. A copy without custom fields should still bring its entries across.

In the view model's copy-previous response handler, only the success path does anything. When ResultSuccess is false, the code falls through with no message, and IsBusy is never cleared. That matches the existing comment saying a failed copy is ignored and IsBusy stays set. On success, ShowNODataLabel is computed by calling Count() on TimesheetDetailData.TimesheetCustomFields with no null check. A response that omits that list throws there. The catch logs the exception, and the copy is abandoned before IsBusy is cleared or the data is fully applied.

I want two small fixes in that handler. First, add an else branch that clears IsBusy and passes the response to DialogService.ShowMessage, so the server's ResultMessages reach the user. Second, use a null-conditional on TimesheetCustomFields. A missing list makes the comparison false, so ShowNODataLabel becomes true, which is the right result when there are no custom fields. I could instead default the list to empty when the response is deserialized. But a null-conditional at the single point of use is narrower, and it does not change how other callers see the model. I'll update the comments so they describe the new behaviour.

The tests rely on served JSON fixtures. For the failure case, I serve a ShowHideCopyTimesheet response with EnableCloneTimesheet true, plus a failing copy response carrying "No previous timesheet to copy." Tapping Copy Previous must show that text. After dismissing it, the rest of the save flow must still work, which pins down that IsBusy is cleared. For the null case, I enable the offer and use the default copy fixture, which probably lacks custom fields. No technical-problem message should appear, and the Entries tab should show "Units: 6.00". Both tests must restore the fixtures in finally blocks so later tests are unaffected.